The core library is now hosted by a program that never runs Xamarin.Forms initialization, and it breaks in two ways. Device names and texts are encoded with code page 1252, which plain .NET does not offer by default, so encoding fails. The iOS platform check also relies on the Xamarin.Forms platform name. The OEM version members have been renamed to Dalvera and TALLARA, so the product-name and copyright switches no longer compile. Startup, encoding, platform detection and per-OEM texts should all work again.

Today `Initialize` only takes the OEM version and an optional file system. Nothing makes code page 1252 available, and on modern .NET `Encoding.GetEncoding(1252)` fails until the code pages provider is registered. `WelnodexCharacterHelper` and `PackageCreator` depend on that encoding. `IsPlatformIos` checks Windows first and then reads `Device.RuntimePlatform`. That property needs `Forms.Init`, which this program never calls, so off Windows it cannot be relied on.

I will register `CodePagesEncodingProvider.Instance` once, at the top of `Initialize`, with a comment naming the two consumers. I could register it inside each helper instead, but that spreads the same call around and is easy to miss in the next new helper. Initialization is the single point every host goes through. For iOS I will use `OperatingSystem.IsIOS()` and keep the Windows check first. The chart drawing code has the same problem for Android margins and moves to `OperatingSystem.IsAndroid()` along with this. The switches for product name and copyright text need their cases renamed to `OEMVersion.Dalvera` and `OEMVersion.TALLARA`. The returned strings and start years stay exactly as they are.

Other places that still read `Device.RuntimePlatform` probably need a look. A test should check that, after `Initialize`, getting encoding 1252 succeeds. It should also check that `IsPlatformIos` is false on a desktop runtime. Finally, it should check that each OEM version still yields "G-Smart", "Soda Gun Jetter" or "talento smart", and the matching copyright text. That includes the single-year form when the current year equals 2018.